When an automatic fuel import processes several files in one run and those files end differently, for example one posts cleanly and another has a record with an error, the execution history keeps only one entry for the whole run. Each later save replaces the status of the earlier one, so an outcome is lost. Each processed file and each failure in a run should keep its own history entry with its own status. Every file in the run should still be imported and taken off the server.

Right now one IntegrationExecutionHist item is created at the start of the run with the IntegrationID set and then passed along everywhere. SaveIntegrationExecution sets its status and counts and saves it for each file. The failure path sets IntegrationExecutionStatus.Failed on the same object. After the first save, every later save writes to that same row, so the last save decides the stored status and earlier outcomes disappear. The comments in the code say this outright. The clean fix is to keep the first item as it is and create a fresh one at the point of saving whenever the current item has already been persisted. I check this with IsNew. I don't want to build a list of items or change the signatures, because the item is threaded through many call sites.

In SaveIntegrationExecution the IntegrationID is set again right away, so a new item only needs the parameter. The failure handler has no integrationID parameter, so I copy it from the old item before replacing it. The new object is local to each method, which means the caller still holds the old saved item. That is fine, because the next save sees it is not new and starts a fresh row again. The comments at the top of the run and in the failure handler need rewording. A test should run one import with one clean file and one file that has an error, expect the success message, and confirm both files are removed from the server folder. Checking that there are two history rows with different statuses would be worth adding.